On the proof-of-performance editing screen, the per-row buttons in the checklist field template do nothing when tapped. The date and date-time rows have a button to open the calendar and a button to clear the date. The date-time and time rows have a button to pick a time. None of these buttons respond, because no command is attached to them. Each of them should run the screen's matching action on the row it belongs to. Without this, users cannot set or clear dates and times on checklist fields.

The template factory builds a StackLayout for each checklist field row. Each button gets its Text bound to properties on ChecklistFieldModel, such as SelectDateButtonName and SelectTimeButtonName. Each button also has CommandParameter bound to "." so the row's own field item is passed along. The comment next to the date button says the intent is for one shared command to handle every row's button. The Command property itself is never set, though, so the parameter is prepared and nothing consumes it. That explains why the buttons are dead.

The cause is a binding-context mismatch. Inside the DataTemplate, the binding context is the ChecklistFieldModel for that row. The commands belong to EditProofOfPerformanceViewModel, which is the page's context. A plain Command binding would look for OpenCalendarButtonClickedCommand on the field model and fail silently. I have two options. I could put per-item commands on ChecklistFieldModel, or I could bind to the ancestor view model. Adding commands to the model would duplicate the logic and pull screen concerns into a data type. The existing CommandParameter of "." only makes sense if the command lives higher up.

So I create one RelativeBindingSource per template instance. It uses FindAncestorBindingContext with the type EditProofOfPerformanceViewModel. I use that as the source for each button's Command binding, and I reference property names through nameof so renames are caught at compile time. The calendar buttons on the date and date-time rows bind to OpenCalendarButtonClickedCommand. The clear buttons bind to EvaluateIsEmptyCheckbox. The time buttons on the date-time and time rows bind to TimeButtonClicked. These names are odd for commands: two lack a Command suffix, and EvaluateIsEmptyCheckbox reads like a validation step rather than a clear action. I need to confirm that each is a public ICommand property on the view model and that the clear action really does what the button implies. The file also needs a using for NortaTro.ViewModels.

For edge cases, the ancestor search only resolves once the row is attached under an element whose binding context is that view model type. If the page's context is a different type, or a subclass mismatch matters, the binding stays null and the buttons stay inert again. The command handlers should also tolerate a null or wrong-typed parameter. The string, checkbox and other row types may have their own buttons that I should check for the same gap.

A test or manual check should confirm several things. Tapping each button invokes the right view-model command with that row's ChecklistFieldModel as the parameter. Different rows pass their own items. CanExecute, if implemented, is reflected in the button's enabled state.